The tests for TargetDetection2 repeat the same setup in many places: every test builds the school van level, then assigns the three parking references and the sb1/sg1 objects itself. Move that wiring into one place so each test states only what is particular to it, which makes the suite easier to read and keep in step.

Today SecondRouteRunsParking5ThenParking4AndEndsAtParking3 calls SchoolVanLevel.Build() and then sets parkingRef3, parkingRef4 and parkingRef5 through Make, plus sb1 and sg1 through Make with false. Other tests in the fixture probably do the same, so I want a Wire helper that takes the built van, assigns those fields and returns it. That way the call reads Wire(SchoolVanLevel.Build()). Putting this inside Build itself would not suit some tests, which probably need a bare van. A wrapper keeps that choice open.

The helper must keep the exact arguments used now. sb1 and sg1 stay inactive through Make(..., false), and the parking refs use the default. This test moves parkingRef5 after wiring, and that still works because the helper returns the same instance. Other tests that repeat this block should switch to Wire as well. Each should also be checked for any per-test field it sets that the helper must not override. The existing assertions already pin the behaviour, so the tests should pass unchanged after the refactor.